The ammunition-service test proves the free ammo count reaches 30 after the map-zero town visit and that Port Sable is entered afterward. It never checks what the player sees. The journal's goods view should name the topped-up ammunition ("Crown shot 30") so a display regression gets caught.

Today AmmunitionServiceActsInAMapZeroTown reads the count straight from ConfigPanel.GetTowarCountUNIVERSAL for Free_ammo_dominion and asserts 30. It then backs out of the config buttons and enters Town_0. That covers the data but not the UI. The journal could drop the item or show the wrong name, and the test would still pass. I want the screen text checked too, not a second read of the count, because the display path is where name lookups or tab filtering could go wrong.

After Enter("Town_0") I'll open the journal through Canvas/UI/JournalBtn/Icon, switch to Canvas/UI/Journal/Tabs/Goods, and wait two frames like the other steps. Then I'll assert that Game.Screen() contains "Crown shot 30". The dominion free ammo probably displays as "Crown shot"; I still need to confirm that label. Doing this inside the town probably doesn't matter. I'll also extend the test comment to say the journal names the ammunition.